A configured group never actually appears on the OPC server. Its name, update rate, subscription flag and item IDs stay in settings, and nothing subscribes to data changes or asynchronous read/write completions. Callers want one call that brings the group up on a connected server: group created, items registered, events wired, and the group recorded on the server. Then reads, writes, refreshes and data changes reach the tags and raise the group's events.

The group class already holds a server wrapper and the settings group (Name, UpdateRate, IsSubscribed, listItems). It also has handlers such as opcGroup_AsyncReadComplete and, probably, opcGroup_DataChange and opcGroup_AsyncWriteComplete. What is missing is the step that calls server.MyServer.OPCGroups.Add with the group name and applies UpdateRate and IsSubscribed. Events must be hooked before items are added, so that the first data-change burst after subscription is not lost. Each item is added through OPCItems.AddItem with its ItemID and ClientHandle. The returned ServerHandle goes back onto the settings item, because later AsyncWrite, AsyncRead and SyncRead calls take server handles and callers find them on listItems. I keep the OPCItem array next to DeviceItem so the indexes match. The group is added to server.ListOPCGroups only at the end, so a failure partway through does not list a half-built group. Exceptions are rethrown as the existing method does.

A test should connect, call InitLoad, and check that the group is the only entry in ListOPCGroups. It should then write and read through the captured server handles and check the client handles, values and qualities reported back. It should also check that an AsyncRefresh raises DataChange with every item.